Enemy code compares path types against bare integers like 2 and 3, so a reader has to remember that 2 means a tunnel path and 3 a forest/special-segments path. The same numbers are repeated across the enemy, sapper, path display and wave scripts, which makes the code hard to read and easy to break if a type value is mistyped or changed. I want every path-type check in the base enemy's special-path handling to refer to the path types by name, consistently with the rest of the codebase, with no change in gameplay behaviour.

Right now BaseEnemy reads pathType from enemiesController.paths[path].type and branches on it in two places. At setup it casts the path to TunnelPathClass when the type is 2 and to SpecialSegmentsPathClass when it is 3. In SpecialPathBehavior it checks 2 and 3 again to choose between tunnelsEntrances and specialSegmentsEntrances, to set up the tunnel-specific state when the unit enters a special section, to look up tunnelsExits or specialSegmentsExits, and to decide whether the reached waypoint is really the exit. The comment above the casts already has to explain what 2 and 3 mean, which shows the literals don't document themselves.

The fix is to replace the literals with named constants on PathsTotalManager, which is where path types are managed: TUNNEL_PATH for 2 and FOREST_PATH for 3. The sapper, EnemiesManager, PathsShower and WavesTotalManager are being moved to the same names (along with BLOW_PATH, BASE_PATH, WATER_PATH, AMPH_PATH and AIR_PATH), so BaseEnemy should match. An enum would be tidier, but type is stored as an int on BasePathClass, and SapperEnemy switches on it with case labels. Int constants keep those switches compiling and need no change to the path data, so I'm going with constants rather than changing the field's type. The constants have to be const, not static readonly, because they are used as case labels.

The values must stay exactly the same, or the casts at setup would fail for paths whose objects are not actually that subclass. The else-if structure and the order of the checks stay as they are. A path of any other type still skips both branches, so tunnelPath and specialSegmentsPath stay unset, just as today. I'm not touching the IndexOf and exit-comparison logic.

Nothing else in this file should change. I should search the project for any remaining comparisons of pathType or .type against the literals 2 or 3 that slipped through. Because behaviour is meant to be identical, a test should check that TUNNEL_PATH equals 2 and FOREST_PATH equals 3. It should also check that an enemy spawned on each path type still gets the right path subclass assigned, and that it enters and exits its tunnel or forest segment at the same waypoints as before.